The voucher data class is cluttered with explicit `(object)` casts on nearly every value. They appear in the SQL strings it builds, in the `AddWithValue` calls, in the `DBNull.Value` assignments and in the text passed to the move log. The casts add nothing and make the long insert and update statements hard to read and review. I want the same cleanup in the login-related code that sets `computer_name` and `user_name` parameters. The result must read more cleanly without changing any generated SQL, parameter value, numbering or log text.

The voucher class builds its SQL by string concatenation, and every non-string operand is wrapped in `(object)`. That happens in the `max(f_sanad_id)` lookups, the insert into `tbl_sand`, both update variants, the single-column update of `f_da` or `f_mad`, and the delete path with its `tbl_bills` status updates. The parameters `@f_sanad_date`, `@f_notice` and `@f_iso` also get `(object)` casts. So do the `DBNull.Value` assignments and the log strings handed to `RegisterMove_class`. The code works. The casts just make each statement longer than its content.

The casts do nothing. When a string is concatenated with an `int`, a `DateTime.Year`, a `bool` or any other value, C# already converts the operand and calls its `ToString`. Casting it to `object` first leads to the same result. `AddWithValue` takes an `object` for its value argument, so passing the property directly boxes it the same way. `SqlParameter.Value` is typed `object`, and `DBNull.Value` can be assigned to it without help. Removing the casts therefore changes no text and no value. It only removes noise.

I considered going further and rewriting the statements as interpolated strings or moving the concatenated values into parameters. That would change the commands sent to the server and how values are formatted, so it belongs in a separate piece of work with its own testing. Here I stay strictly within removing casts. Every statement keeps its shape, column order, `where id=` clause and parameter names. That keeps the review simple: each line should differ only by the deleted `(object)` tokens.

There are edge cases to check so nothing shifts. Formatting of numeric values such as `f_curr_value`, `f_mad` and `f_da` still goes through the same `ToString` call, so output depends on the current culture exactly as before. `f_is_mad` is still written inside quotes as its boolean text. In the insert, the NULL-on-first-voucher behaviour stays as is: `Convert.ToInt32` on the `max()` result can throw, and the surrounding catch leaves `num2` at 1. In update, the `DBNull` check on `maxId` keeps working the same way, because `maxId` is an `object` compared to `DBNull.Value`. The null checks on `f_notice` and `f_iso` still run after `AddWithValue` and still replace the value with `DBNull.Value`. The log strings such as `str1 + num2 + str2` are still a string followed by an int and a string. With `str1` a string, concatenation stays textual and does not become arithmetic. The same holds for `str1 + f_sanad_id + str2` in the delete path.

The same pattern shows up where `computer_name` and `user_name` are added as parameters before an `ExecuteScalar`. I am removing those casts too so the codebase reads consistently. Both are passed to `AddWithValue`, so the reasoning above applies unchanged. Other classes in the project probably carry the same casts. They still need a look, but I am keeping this change to these places so it stays easy to verify.

A test should pin down that behaviour is identical. The most direct check captures the command text and parameter collection for insert, update (with and without a branch change under per-branch numbering), the `f_da`/`f_mad` update and delete, for a fixed set of property values. It then asserts they match what the code produced before. It should cover a null `f_notice` and a null `f_iso` ending up as `DBNull.Value`. It should also check that the numbering still starts at 1 when no earlier voucher exists for the year and type, and that the log text written to `RegisterMove_class` contains the expected voucher number.